When telemetry is not opted in, feature rating request events can still be sent through the rating exception, but disposing the tracker never flushes them, so they may be lost. Disposal should flush such events while sending nothing else.

Today, when the tracker is disabled, Dispose returns before m_Client.Flush(). The comment there even admits it: events sent through the feature rating exception are not flushed. So a rating request tracked while the user has not opted in goes into the channel but is never pushed out on dispose. I remember on the tracker whether a rating event went through while Enabled was false. Dispose then skips the flush only when it is disabled and no such event was tracked. Flushing unconditionally would be simpler, but it breaks the intent that nothing is sent, so no flush is needed, in the disabled case.

The test channel needs a way to observe flushes. RecordingChannel.Flush copies Sent into a new static Flushed list. The tracker factory in the test class clears Flushed along with Sent. The new test creates a tracker with neither allow nor block set and tracks the rating request event. After disposing, it asserts that the event items in Flushed hold exactly that event name.